Tidy up compiler noise and dead code in FPStage and related scripts. SetGameSpeed reads a refresh rate it never uses, and several Instantiate calls and comparisons carry redundant casts. The game should behave exactly as before, with code that is easier to read and trust.

In SetGameSpeed, a local refreshRate is read from res.refreshRate and defaulted to 60 when zero, but nothing after that uses it; the existing comment already says so. It only suggests a dependency on the display that isn't there, so I'll delete the whole block rather than try to make use of it. Reading res might have side effects that matter, but that is unlikely for a property read. Still, it needs a glance.

In the pool-building loop, Instantiate(objectRef.gameObject) already returns a GameObject through the generic overload, so the "as GameObject" cast is redundant. The GetComponent(objType) as FPBaseObject cast stays, because GetComponent with a Type returns a Component. The same cleanup goes elsewhere: casts on prefab Instantiate calls, (FPBaseObject)this in water comparisons, and (int) on PF_GEMSPANEL. There is no behaviour change to test beyond confirming that things still compile and pools still fill with correctly named instances.